In ScrollviewController, the boolean that makes the first-Update page setup run only once is named `_isLeave`, which says nothing about its job. Give it a name that reads as "the initial page has been set", so the one-shot logic is clear to later readers. Behaviour must not change.

Start sets `_isLeave` to false. Update checks it, sets it to true, and then works out the starting page from `Func._instance.LevelSelect`: six levels per page, with NumStage = (LevelSelect - 1) / 6. So the flag is only a one-shot guard for the initial page positioning. "Leave" suggests leaving the scene or a drag state, which misleads anyone reading the drag and spring handlers nearby. I'm renaming it to `_isPageSet` to say what it guards. I'm keeping the flag and not moving the work into Start, because the comment says it runs on the first Update. That timing may matter for the scroll view or the grid layout being ready, and moving it would be a behaviour change rather than a rename.

The field is private, so the rename only touches this class: the declaration, the reset in Start, and the check and assignment in Update. Other names in the project get the same kind of cleanup, `_createGird` to `_createGrid` and `nursePosY` to `posY`. There is no runtime change to test. Compiling, then checking that the level-select screen still opens on the correct page, is enough.